In this view, typing in or tabbing out of the manufacturer autocomplete box while no product is selected throws a null reference exception and can bring down the client. With no product selected, the field should be safe to use and simply do nothing product-related.

Two event handlers assume model.SelectedProduct is always set. ManufacturerKeyUp writes null into SelectedProduct.Manufacturer_Idn on every key release. ManufacturerLostFocus calls CheckManufacturer first and, when that fails, acts on acManufacturer.Text. The key-up case dereferences SelectedProduct directly, so it throws when nothing is selected. CheckManufacturer probably reads the selected product as well, so lost focus likely fails the same way. Even if it does not, treating the text as a bad manufacturer makes no sense with no product to attach it to.

I'll guard at each handler rather than inside CheckManufacturer. Its boolean result would be ambiguous for a missing product, and other callers may rely on it. In lost focus, a null product now skips the failure branch entirely. In key up, the clear is skipped. Tests should cover key up and lost focus with no product, both with and without text in acManufacturer, and confirm that nothing throws. They should also confirm that behavior with a selected product is unchanged.